The scenes the test host builds for the game do not behave like the real ones in several places, so tests pass or fail for the wrong reasons. Releasing the pointer outside a level or intro button still fires it. The ad-coins lock image does not actually block taps on the button underneath. Level scenes show fixed texts in the wrong language. The level 2 blocks and wind are active from the start instead of appearing as the player climbs. Nested moving-platform contacts all share one name. The built scenes should match the game so these behaviours can be tested.

The scene builder uses a `Disparador` component in place of Unity's buttons. Its `Pulsar` sends the `abajo` messages on press and `Soltar` sends the `arriba` messages on release, with no other condition. That matches a plain pointer-down/up script. It does not match a Unity `Button`, whose `onClick` fires on release only if the pointer is still over it. The level buttons in `ConstruirMenuInicio` and `BotonIntro` in `ConstruirMenuIntro` stand for real Buttons, so dragging off `BotonLevel3` and releasing would load a level when the game would not. I will add a public `clic` flag to `Disparador`, documented as Button semantics, and set it on those 21 buttons. The host's tap helper has to honour it by skipping `Soltar` when the release is outside and `clic` is set. I am not changing `Soltar` for every button, because many stand for down/up scripts and must keep firing on release.

The `BloqueoPubli` image under the ad-coins button is built inactive through `Imagen`, with nothing set on it to catch the ray, so a tap reaches the button while the lock shows. The old test waited only 1.1 seconds before tapping, far short of the 90 or more seconds the lock lasts. I will keep the returned object, turn on `raycastTarget` on its `Image`, and size it to 100 by 100 so it covers the button. The test can then tap straight away and check that the coins stay at 100.

In `ConstruirNivel` the fixed texts come out in whatever language was last set. The data manager's `Awake` probably sets the language again, but that may run after the texts are filled in. I will call `LocalizationGame.setLanguaje()` first, before `Persistentes()`, so the scene opens in the right language. A menu test can check that the explanation text starts with the Spanish "Hay supervivientes".

In level 2, `BloquesRedondosIndividual` and `BloquesRedondosDoble` sit at y 2 and `Viento` at 5.5. Per my note on the new positions, the `ConstructorArriba` line starts at y 6, so everything below it is live from the first frame. In the game these appear as the player climbs. I will move the blocks to y 7 and the wind to 7.5. The test should assert `Viento` is inactive before starting, then collect a star and wait so the climb brings them in. To kill the player it should hit `Limites`, because no `Enemigo`-tagged hazard is near any more.

In `Plataforma`, every contact child is named "Contacto" whatever its depth. The X2 and X3 variants carry different scripts, so a lookup by name probably hits the wrong one. I will keep "Contacto" for depth 1 and use "ContactoX2" or "ContactoX3" otherwise. I still need to check what reads these names.

On the host side, collisions between two scene objects are faked with `SendMessage` from the tests themselves. I will add a two-name `Golpe` and route both forms through one contact helper that skips removed or disabled colliders. The command parser also needs to accept "hit a b". Tests should pin down that a release off a level button leaves `MenuInicio` active, that the lock absorbs the tap, the Spanish text, the delayed wind, and that touching `Tuberia` after the continue offer does not complete the level.